The figure drawing entry points on the board renderer, DrawFigureAsConvex and DrawFigures, take the outline colour as a DXColor object, while the rest of the rendering path works with packed uint colours. Callers should be able to pass the packed colour straight in, without converting or allocating.

Today DrawFigureAsConvex and DrawFigures accept penColor as a DXColor. DrawFigureAsConvex uses "penColor != null" to decide whether an outline is drawn, and thickness is only converted to world units in that case. The problem is that callers probably already hold the colour as a packed 32-bit value, so they must wrap it in a DXColor just to cross this boundary. I'll change both signatures to take a uint and leave the brush and pen parameters as they are. I prefer that to adding overloads, because overloads would keep two ways of passing the same value.

With a uint, the null comparison no longer means anything: it is always true, and the compiler will likely warn about it. I still need to settle how "no outline" is expressed, perhaps with a zero or fully transparent value, and update that check to match. Every caller and any code inside these methods that reads penColor must also be updated, and that still needs a look. A test should check that a given packed colour shows up in the outline unchanged, and that the no-outline case still skips the outline and the thickness conversion.